Second wind now counts its cool time down as soon as it lands on the shortcut bar, and at 5 seconds it stays locked too long after the rifle is drawn. It should come off cool down at the same pace as Bread, so it is usable shortly after equipping.

In the item definitions, Second wind is an ActiveSkill tied to the AutomaticRifle. It restores 40 Stamina (plus 10 per level) and has a CoolTime of 5 with no per-level growth. Bread, by contrast, uses a CoolTime of 3. With the reworked Skill, InitInstance starts IEnum_coolDown on the skill's CoolTime stat when it enters a slot. Use then resets coolTime.c to coolTime.m before counting down. The skill is probably locked for its full cool time right after it appears on the bar. At 5 seconds, that gap is longer than the bar flow is meant to allow.

I could change the Skill logic so it skips the cool-down on entry. But the entry cool-down is intended, so I only change the number, from 5 to 3, matching Bread. Because the per-level gain stays 0, every level gets 3.

The test should socket the skill and wait 3.5 seconds with the rifle in hand. One click should then raise stamina from 20 into the 60–61 range. An immediate second click should leave stamina unchanged.